Some property accessors in the operations code are wordier than they need to be. Getters put a freshly built string into a local variable only to return it on the next line, and one setter gives its temporary native buffer the name temp2 when it is the only temporary. This is a small readability cleanup, and no behaviour should change.

The material name getter builds a managed string from OMgetGrpMaterialName(0) and holds it in a local called result before returning it. The tool library getter does the same with ToolLibraryStr(0, 0, 0, 0). Neither local adds anything, so I return the new string directly. Each read still makes a fresh managed copy, and the comments that say so stay correct. The post-processor setter calls its buffer temp2 even though no first temp exists in that scope, so I rename it to temp. It is still converted with ConversionUtil.ToChar, passed to SetPostProcFile and freed right afterwards.

This belongs with similar tidying in the neighbouring operation classes, so I keep it purely cosmetic. I leave the native calls, their arguments and the order of allocate, call and free as they are. Existing tests of these properties should pass without changes. The points worth confirming are that a null native pointer still gives an empty string and that a value set through the setter still reaches SetPostProcFile.